Characters following a navigation path sometimes behave wrongly. On a back-and-forth path with a single way-point, reaching the end makes the target index invalid (-1) instead of keeping the character on that point. Separately, when a character joins a path, the "nearest segment" is built from the nearest way-point and whichever way-point was the previous best during the search. That second point is often not adjacent, so the character can be sent along a segment that isn't part of the path. Joining should always use a real segment of the path, and one-point paths should stay put.

Two things go wrong today. In the path-following update, when `targetWayPointIndex` runs past the last way-point, the code reflects it to `PathWayPoints.Count - 2` and sets `movementDirection` to -1. For five way-points that correctly gives 3. For a one-point path it gives -1, which the comment itself admits is an invalid index. In the nearest-pair search, `closest2` ends as the true nearest way-point, but `closest1` is only whatever held the minimum before it. On a winding path that can be a far-off, non-adjacent way-point. The back-and-forth start logic then compares `closest2` with `closest1` to choose a direction, and the matrices derived from the pair describe a segment that doesn't exist.

For the reflection, I clamp the index with `Math.Max(Count - 2, 0)` and set the direction to 0 when there is only one way-point, so the character stays on index 0 and doesn't bounce. `Math` probably needs no new import, but I'll check the usings.

For the pair, I could track a true second-nearest during the loop. But the second-nearest way-point still isn't guaranteed to be adjacent, so that would fix nothing. I keep the loop for `closest2` and then choose `closest1` from its two neighbours only. On a `PathTypes.Loop` path the neighbour indices wrap around. On other paths, at either end the only existing neighbour is taken. Otherwise I project the character onto each candidate segment with `LimitedRay(...).GetClosestPoint` and pick the one whose closest point is nearer, with ties going to the previous neighbour. Distance to the segment is a better test than distance to the neighbour way-point, because a long segment the character stands beside should beat a short one whose end happens to be close. The comments on the loop and on the back-and-forth start need rewording, since `closest1` now really is a neighbour sharing a segment.

On edge cases: a two-way-point path always pairs the two points. A one-point path in the new neighbour selection still needs a careful look. On a non-loop path `next` is out of range, and on a loop path both neighbours collapse onto the point itself.

Tests should cover several things. On a U-shaped path, `closest1` must be adjacent to `closest2`. At loop ends the choice must wrap. The back-and-forth direction must follow the chosen segment. A one-point back-and-forth path must stay at index 0 with direction 0.